Gait analysis from time events mixes up the feet. Both feet close their zones with the same unsided "GaitTimeZoneEnd" event. When the two sides' stances overlap, one foot's zone can end at the other foot's end event, so stance times and the cadence come out wrong. Each foot's zone should end only at that foot's own end event, in the events the program writes and in what it reads back.

Right now a zone opens with "GaitTimeZoneStart" plus the side, but it closes with a bare "GaitTimeZoneEnd". The reader in the time-event class pairs each start with the next "GaitTimeZoneEnd" after it by calling FindEventAfter. If the right foot lands before the left one lifts, the right stance gets closed by the left foot's end event. So stance lengths and everything derived from them, cadence included, can be wrong. SaveLDGeneratedSpaces writes the same unsided name, so the writer and the reader have to change together. I am giving the end event the side as a suffix, the same way the start is named. The other option is to keep one end name and pair starts and ends by order, which is fragile once the sides interleave. Existing documents that still hold the old unsided end events probably won't pair anymore, and that may need a look.

These two test fixtures build their own zones with the old end name, so they need the sided name too, or their gait would find no ends. A new test should use overlapping stances and check that the stance, the stride length and the cadence come out right.